The use-action component stores the tween id for its delayed interaction in a field named `_throwEventId`. The name suggests a throw, but the delay fires a generic interaction. This misleads anyone reading or reusing the class for non-throw items. The field should be named for what it actually tracks.

In `StartUseRender`, the component checks `LeanTween.isTweening` on a stored id so it ignores a new use while the previous delayed call is still pending. It then sets `IsBusy`. It schedules `LeanTween.delayedCall` with `_interactionEventDelay`, and the callback invokes `OnInteractionStarted` and `PerformInteraction`. That id lives in `_throwEventId`. Nothing here is throw-specific, and the delay field, event and method are all named after "interaction". The old name is probably left over from a throw-only origin, and it reads as a bug to whoever meets it next.

I'll rename the field to `_interactionEventId` and update both places that use it. The field is private, so no other class can reference it. Behaviour stays identical, so no test needs to change. If one exists, it should still confirm that a second `StartUseRender` during the pending delay is ignored. I'll also check that nothing else in the class, such as a cancel path, still uses the old name.